When command 48 fails with something other than a command response code, such as a timeout or communication failure, the trim-result checks still report success. Such failures should be passed back to the caller instead of being hidden as a successful trim.

In both places that read the command 48 result, the code does two things. If err is a HartCommandError, it copies ResCode into cmd48_ResCode. Whatever err is, it then goes on to test cmd48_ResCode == 0x08 and after that the status bits 0x08 and 0x10. When none of these match, it sets err to HartError.NoError. If err is some other kind of failure, cmd48_ResCode probably keeps its starting value, so the checks fall through and the failure is overwritten with NoError. The comment there says it tolerates "some other error", but that should only cover other response codes from a command that actually ran.

The fix I want is to return err unchanged when it is neither the no-error case handled in the earlier branch nor a HartCommandError. I'll do this with an else branch after the HartCommandError check in both spots. That is simpler than giving cmd48_ResCode a sentinel default. I'll also correct the comment so it says "response code". A test should cover three cases. A transport-level error must come back as itself, not NoError. Response code 0x08 must still map to Trim_Update_Too_Long. A different command response code with neither bit set must still count as success.